The resource accessors that the main form, the log writer and the tests call are named only by number, such as GetText2, GetText30 and GetBitmap3. Reading a call site gives no hint which message, link, caption or image it loads, so mistakes are easy to make and hard to spot in review. Each accessor should carry a name that says what it returns: the dialog caption, the duplicate-target warning, the FAQ link, and so on. Nothing the user sees should change. Every message, link and image must stay the same.

Today every string and bitmap the UI needs comes from the ResourceStrings class through a numbered getter. In btnGenerate_Click, GetText12 gives the empty-list warning and GetText2 the caption. GetText15, GetText14 and GetText16 fill in the file dialog. GetText1 and GetText3 are the cancel and finish messages. The link handlers pass GetText7 through GetText11 to Process.Start, and the designer code sets the picture boxes from GetBitmap1 through GetBitmap7. To learn what any of these produces I have to open the resource table and match the key, and some keys are themselves bare numbers like "Text1" and "Text3".

The fix is a rename only. I give each getter a name that says what it returns and keep the resource key it reads exactly as it is. The .resx data and the text users see therefore stay the same. I also considered renaming the resource keys to match. I'm not doing that now: it would touch the resource files and any translations, and the readability problem lives at the call sites, not in the keys. The getters are internal, so their names are not part of any public surface.

I have to name each getter for what it actually returns, not for what its call site suggests. That is where this can go wrong. GetBitmap3 reads "sort_descending16" but is the image for pbLogo. GetBitmap5 reads "sortRemove" and is used for pbAutoaccessManager. GetBitmap6 reads "user1_16x16" for pbScriptorX. I'll name these after the resource they load, so the getter stays honest about its content. Whether those images are the right ones for those boxes is a separate question that needs a look later. I am not changing which image any control gets. The string getters I can name by purpose. GetText2 is the application caption, GetText30 the duplicate-target warning, GetText32 the nothing-selected warning, and the link getters are named for their targets.

A rename like this has to reach every caller, or the build breaks. That includes both duplicate-target checks in MainForm, one in the add path and one in the open path, and LogWriter. LogWriter uses GetText23, GetText24, GetText27, GetText19 and GetText31 for the log header, the end marks and the failure message. The MainFormTests file also calls the accessors directly, so it has to move in step. Some getters, such as the one reading "Text6", probably have no caller in this form. I still want their names consistent with the rest, and I'll search the project for any leftover numbered call before finishing.

There are no runtime edge cases, because the code paths are unchanged. The one thing a rename cannot introduce but could expose is a null result when a key is missing. The comment in ResourceStrings already warns that String.Format can throw on that. Since I keep the keys, that risk stays exactly where it was.

For testing, the existing MainFormTests already check the visible behaviour through the accessors. They cover the duplicate-target message on btnAdd and btnOpen, the empty-list message on btnGenerate, and the formatted finish message and report header and footer. With the tests updated to the new names, they should still pass against the same strings. It would also help to add a check that each renamed string getter returns a non-null value. That would show that no key was mistyped while I was in the class.